The validation summary on the Validation2.aspx test page has no test coverage. We want a test that proves the summary stays hidden on the first GET and after a valid postback. On an invalid postback it must show only the messages of the validation groups the clicked button validates, plus any message added by the page. This must hold for all three display modes: the default bulleted list, List and SingleParagraph.

The test class already drives pages through a Browser and posts back with named controls, and it has an Error helper that reads a validator's message. Nothing yet checks the summary control. The Validation2.aspx page probably has a "Summary" control, buttons ButtonAll and ButtonA, required fields NameA and NameB, and an AddNote checkbox that adds an extra message. Those names need a check against the page itself. I want a single theory with the query string and the expected list markup as inline data, because the markup differs sharply by mode: a ul with disc bullets, a p with br separators, or one span with the messages joined by spaces.

The test does four things. It checks the hidden div on GET. It posts "Save all" with both names empty and AddNote on. It asserts the B validator still shows "B is required." while the summary shows only group A's message and the note, under the "Please fix:" header. Then it posts "Save A" with NameA filled and expects the summary hidden again. Exact markup, including the \r\n\t after the div, pins the rendering format. That makes the test brittle, but that is the intent.